Several test classes each define their own private copy of the same helpers. One sets the signed-in student's userId in Preferences and launches the app. Another reads the binding context of the top page on the navigation stack as a given view-model type. The bank-question tests and the exam tests both carry these copies, and other test classes are gaining the same need, such as the report test that opens the app as a signed-in father.

The copies risk drifting apart. Tests should start the app as a given student and inspect the top view model through one shared, consistent way, without each class re-declaring it.

In the bank-question test class there is a static Home(AppHost host, string userId) that writes "userId" into Preferences and calls host.Launch(). There is also a static generic Top<T>() that runs on MainThread, takes the last page of Application.Current.MainPage.Navigation.NavigationStack, and casts its BindingContext to T. The exam test class has the same Home body. Its Top<T> is written on top of a local TopPage() helper but does the same thing. Every test calls Home(host, "u1001") or a similar call and then drives the UI with Finger.Tap.

I want one definition of each. Home belongs on AppHost as an instance method, because it is about launching that host as a student: host.Home(userId) reads naturally and sits next to host.Launch(). Top<T> does not depend on a host, so I make it a static member of AppHost. Test files then pull it in with `using static MyCoffeeApp.Tests.AppHost;`, and the existing Top<SomeViewModel>() calls compile unchanged.

I could have moved both helpers into a static test-utilities class. But AppHost is already the fixture every test constructs, and extending it keeps the "launch as a user" step tied to the host that owns the state. Making Home static on AppHost would keep the old call shape, but host.Home(...) is clearer than Home(host, ...).

In the exam tests, TopPage() and Tab<T>() stay local, since they are specific to the tabbed exam screens. The local Top<T> goes, so calls there resolve to the AppHost version. Group(host, userId, group) switches to host.Home(userId). In the bank tests the Push helper stays local. Every Home(host, "...") call becomes host.Home("..."), including the tests that seed host.State before launching. That ordering still holds: state is seeded first and the app is launched afterwards. The report tests can use host.Home for their father scenario, set "FatherFhone" in Preferences beforehand, and then tap the child's name. Those tests also drop the stray debug-file writes while I am there. I still need to check that no other test class keeps its own Top or Home, which would make unqualified calls ambiguous under the static import.

This is a refactor, so the existing tests are the check. The bank flows, the lock and gating cases, and the saved-answer grading must pass exactly as before. The exam free-list and time-up tests must still find their view models through the shared Top<T>. If the shared Home did anything different, such as launching before the userId is set, the first screen would load without a profile and these tests would fail.